When building an NF-e, a note whose destination state (DestUfSigla) is null crashes during the destination-operation check instead of being treated as a domestic operation. A missing state should default to an internal operation, the same as an empty or blank one, so such notes can still be issued.

Right now the code calls Trim() on nota.DestUfSigla before string.IsNullOrEmpty ever sees it. A null value therefore throws a NullReferenceException, and the null check can never be true for null. The existing comment even admits this. The intent is clear from the branches: empty means OperacaoInterna, "EX" means OperacaoComExterior, and any state other than the issuer's means interstate. Null should land in the first branch. string.IsNullOrWhiteSpace covers null, empty and whitespace-only input in one call. That matches what the trimmed check was aiming at, without adding a separate null guard, and I'll rewrite the comment to describe the new behaviour.

One thing still differs. The "EX" and issuer-state comparisons use the untrimmed value, so padded input such as "EX " won't match. That was already true before this fix and I'm not changing it here. Tests should pin down that null, "" and "  " give OperacaoInterna, and that "EX" still gives OperacaoComExterior.